When the in-app store review page fails to open, the failure goes through the generic graceful-execution path and is labelled only as "graceful execution". It should instead be identified as a failure to open the in-app review page, so that it is easy to trace.

Inside the MainThread.InvokeOnMainThreadAsync lambda, the call to CrossStoreReview.Current.OpenStoreReviewPage(_appId) goes through _gracefulExecutor.Execute with an Action<Exception> handler. That convenience overload forwards to ExecuteGracefully with the fixed description "graceful execution". So nothing tells the handler which operation failed. I will call ExecuteGracefully directly and pass "opening the in-app review page" as the description. The handler takes the (exception, message, args) shape, ignores the last two, and keeps wrapping the exception in "Could not open android google play beta app review page". I am not using the Execute extension, because it hard-codes the generic label.

The existing comment about the throw faulting the ignored task still holds, and this change does not alter that. If the throw happens, Launcher.OpenAsync is not reached. I am adding a using for Welrito.Common.Loggers. I should check whether this call actually needs it or whether it is left over. A test should make OpenStoreReviewPage fail and then check two things: that the new description reaches the executor, and that the wrapped exception has the original as its inner exception.